The test helper that starts a dedicated server takes only files to write into the server's folder. Some tests need an empty folder to already exist there, and the helper cannot set that up. It should let a test ask for empty folders alongside its files, so server-side setups can be reproduced.

Today StartServer makes a folder "serverN" under Dir. For each entry in the dictionary it creates the parent directory of Path.Combine(dir, key) and then writes the value as text with File.WriteAllText. If a test passes a key like "config/" to get an empty folder, Path.GetDirectoryName returns the folder itself. The write then fails because the path names a directory, not a file. So there is no way to seed an empty directory.

I'd rather not add a second parameter, because the dictionary is already the way a test describes the server folder. Instead I'll treat a key ending in "/" as a folder: call Directory.CreateDirectory on it, skip writing the value, and continue. Nested keys like "a/b/" work too, since CreateDirectory builds the whole chain. A key with a backslash at the end is not covered; tests should use "/". I'll update the doc comment to match. A test should check that such a key leaves an empty directory and that plain file keys still behave as before.